For primary-grade accounts, DialogueReading should be one of the reading games. The student rebuilds each dialogue line by tapping its word tiles. Placing the last word checks the line. The right order scores 100 and earns 5 gold. A wrong order scores 0 and earns no gold. The game then moves to the next line with a fresh set of tiles. Today this flow is unreliable for primary grades and nothing guards it, so it can break without anyone noticing.

The reading games seem to share one pattern. Word tiles (WordItem_ReadingGame) are created under the game's parent or held in verticalPanel.wordItemList. Tapping a tile that isn't already placed (its wordItemObj.isTop is false) moves it into the answer. When the line is full, the answer is checked and the result is written to element.listReadingScore, with gold added to Data.mastery.gold. My guess is that DialogueReading for primary grades either isn't in the reading game set or doesn't rebuild its tiles properly between lines. I still need to check how the game picks its word list for each line and how it recycles tiles, because the second line's tiles may only live in verticalPanel.wordItemList.

Besides the fix, I'll add a test that drives the real game through the existing Play helper, with GameType.Reading, UnitType.DIALOGUEREADING and dialogue enabled. It should check that the first line, "Hello Tom, how are you?", produces exactly five active tiles. Tapping them in order should give a score of 100 and 5 gold. The test should then wait until wordList holds five words starting with "I" and tap them out of order. That case has to record a score of 0 at index 1 and leave gold unchanged. This pins down both the checking rules and the move to the next line. Gathering tiles from both places and dropping duplicates and inactive ones keeps the test from depending on exactly where the tiles end up in the hierarchy.